The desktop mouse-teleport test cannot check what happens when the mouse is already resting over the page as a space is entered. The test scene's screen does not lay out like the real one: the web page does not cover the window, and it does not visibly slide away. So the test has to move the mouse in after entry. The scene should match the real layout so the test can start with the mouse over the page and confirm that it ends up in the 3D view once the page moves off.

Right now the screen prefab builder makes View3D fill the screen and stops there. The screen UI's own transform, its webScreenRT (a separate object), the web screen's mainView and its private background graphic keep whatever rects they are created with. The web view prefab's root and its RawImage are never stretched either. As far as I can tell, ScreenUI.UpdateLayout expects the screen UI to fill the window. It treats webScreenRT as the web screen's own rect: over the whole window while the menu is up, then moved up off it, above the nav bar's height. With a detached webScreenRT, moving it does not move the page. With unsized rects, the event system probably never sees the page under a mouse at (0.7w, 0.2h). So the mouse-in-view signal cannot be tied to the page sliding away.

I'll destroy the extra object and point webScreenRT at the web screen's transform. I'll add a small helper that sets a RectTransform to fill its parent, and use it for the UI, the web screen, mainView and background. The background is reached by reflection because the field is private; the existing Fields flags need a check that they cover it. The pivot goes to bottom-centre, which is probably what the upward move assumes. I'll also make the browser root and its image fill, so the page fills the main view. The teleport test should then park the mouse before sign-in, subscribe to ws_mouseinview before entering the space, and assert that it reports exactly one true after the menu clears.